The PvE tests for the proving (trial) stages need a city with a general in the formation, plus a sweep ticket in the bag. The battle-flow test class already builds both for its own tests. Those helpers are tied to that class's own test server and are private, so other test classes cannot reuse them. The new proving-stage test should be able to set up the same city against its own server without copying the setup.

Today `CityWithGeneral` is an instance method that answers CMD_GET_FORMATION with general 11 at (1, 2). It also answers CMD_SAVE_FORMATION, enters the city through `CityTests.EnterCity(level)`, connects `_server`, adds the scenes and registers officer 11 in the player info. It uses the class's `_server` field, so only the battle-flow tests can use it. `TicketDrop` builds a one-item drop of `Config.WipeItemId`, but it is private and static. The proving test in PvE creates its own `TestServer`, answers the proving list and the proving wipe on it, and then needs exactly this city.

I will split the helper. A static `CityWithGeneral(TestServer server, int level)` does all the work on the server it is given. The existing instance overload with the default level of 4 just forwards `_server`, so the battle-flow tests stay unchanged. I will make both the static overload and `TicketDrop` internal rather than public, since only sibling test classes need them. Moving the helpers into a shared fixture would also work, but it would touch more code for little gain. The caller can register its answers on the server even after the helper runs `server.Connect()`. The PvE proving test then pins down the result: the wipe request is 12004 with stage 22101, the common quick fight is never sent, and "fight" goes through the formation to 12002.